The item-loading routine in ItemManager declares a throwaway local ahead of each of its four loops, sets it to null, reassigns it on every pass and then never uses it again. This makes the routine longer and harder to scan than it needs to be, and it leaves names like wInfo1 and wInfo2 in scope after the loops end, where they could be misused. Please tidy the routine so each loop reads directly. Loaded items, their order and the TotalLevel sum must stay exactly the same.

The routine reads four counts from GlobalTemplate into ItemCount in turn. It fills wfrInfos, wlrInfos and wtInfos through WInfo.Create with 1-based keys such as "WFR1", "WLR1" and "WT1". It then fetches ThemeTemplate entries with zero-padded keys such as "T0001", adds each theme's LevelsList.Count to TotalLevel and appends the theme to ThemesInfo. In every case the code declares a local outside the loop, initialises it to null, overwrites it each pass and drops it after the loop. Nothing reads wInfo, wInfo1, wInfo2 or themeInfo once its loop ends, so the outer declarations are noise.

For the three WInfo loops the temporary is used only to pass the value into Add, so I can pass the result of Create straight to Add. The theme loop uses the value twice, once for the level count and once for ThemesInfo, so inlining it there would mean fetching the template twice. Instead I keep a local and declare it inside the loop body, which limits its scope to one pass. I am not folding the four loops into a shared helper. The theme loop has different side effects, and a helper would change more than this cleanup calls for.

Behaviour should not change. The key formats, the 1-based offsets, the order of Add calls and the reuse of ItemCount all stay as they are, and the existing comment about the guard running once still applies. A count of zero still leaves each list empty and TotalLevel unchanged. A test should check the list contents and their order, the ThemesInfo order and the TotalLevel value against known template counts, both before and after the cleanup.